Player attributes, item kinds, equip slots and player modes are each numbered by several different enums. The player code, the base player class, the shop menu and the login page each use their own, so one stat can be reached through two or three names. If any two of these ever disagree on order or count, gold can be read as silver, or saved data can be written under the wrong key. We want one shared set of names for these values, used the same way everywhere, so that saved data and currency handling stay consistent.

Right now CMainPlayer indexes m_Attr through ECharacterAttr: Attr_level, Attr_hp, Attr_silver, Attr_gold, Attr_Money, Attr_FriendPoint, and Attr_End as the loop bound. CPlayer sizes the same array with E_PLAYER_ATTR.CPLAYER_ATTR_NUM and adds item stats through CPLAYER_ATTR_MAX_HP, CPLAYER_ATTR_ATK and the rest. The login page reads the same saved keys through CCharacterAttr.eKey, using level, sliver, pt2 and pt3. Equip slots go through ESKillCardType, player mode through EPlayerMode, and item type through EItemType. The shop adds KItemMoneyType and EItemUsedPart on top. All of these describe the same small set of numbers, and nothing ties them together. The array, the save keys and the currency math only work while every enum happens to line up.

I'm moving everything onto one set of enums: CHAR_ATTR for attributes, ItemUseType for consumable and equip slots, PlayerMode, ItemType and MoneyType. In this file that is a pure renaming. Every m_Attr index, the load and save loops, the currency getters, AddGameMoney, AddFriendPoint, AddDiamond, the Expend methods, AddHP and the level-up loop all keep their logic and only change the name of the index. I considered keeping the old enums as aliases of the new ones. That would leave two names for each slot, which is the problem I'm trying to remove, so I'd rather switch every caller and end with a single source.

The order of the values matters here. SaveExpMoneyData walks from eSilver up to eFriend + 1, so silver, gold, money and friend points must stay adjacent and in that order in CHAR_ATTR, exactly as they were under ECharacterAttr. The load and save loops stop at eAttrEnd and build keys from CCharacterAttr.m_AttrString[i]. If an index shifts, existing players' saved values come back into the wrong stats, so the numbering and the string table have to match what is already stored on devices. CPlayer now sizes m_Attr by eAttrEnd, which lines the array up with the loop bounds. Its mode-switch reset clears a contiguous range from ATK through ROBOT_SKILL_CHARGE_PERCENT, so that range also has to remain contiguous in the new enum. I still need to check that.

The other mappings need the same care. GetEquipHealthItem and its siblings index m_iEquipItem with ItemUseType, so that array has to be at least as long as the largest of those values. The check for currency items now compares against ItemType.eBank, and part IDs 1 to 4 still select silver, gold, money and friend points. The mode check in the equip path uses PlayerMode.eHuman and eRobot against m_iMode. Each of these new members must carry the old numeric value, because item tables and saved ints hold raw numbers. Some of the shop menu's new names don't read like the old ones, so I want to compare those values directly rather than trust the names.

Beyond this file, the shop menu, CPlayer and the login page are being switched in step. Anything else that still names ECharacterAttr, E_PLAYER_ATTR, CCharacterAttr.eKey, ESKillCardType, EPlayerMode, EItemType, KItemMoneyType or EItemUsedPart has to move too, before those enums can be deleted.

Tests should pin down behaviour, not names. One should check a save and load round trip that restores every attribute and the player's gender. Another should check that SaveExpMoneyData writes level and the four currencies under their existing keys. ExpendAll should return 1, 2, 3 or 4 for the first currency that falls short, should leave all balances untouched in that case, and should return 6 after deducting. Adding a currency item should hit the right balance for each part ID, and AddHP should still clamp between 1 and MaxHP.